The core simulation no longer compiles. Several of the shared state fields on the Simulation class name their tuple elements differently from how the rest of the simulation reads and writes them: circuit restore progress, co-op switch people, remote water flow centres, figure visitor and encounter tables, fruit replies, mini-game and shared-activity scratch lists, town set restores and placements, seat occupants, and validated figure seekers. The ground-walker creature list also filters on an animal behaviour value that does not resolve. I want the project to build again, with the same runtime behaviour as before.

The Simulation class is partial, and its field declarations give names to the tuple elements they hold. For example, _restoredCircuitDeviceProgress stores (int State, float Progress), _remoteFlowCenters stores (X, Y, Z, float Radius), and _townSetPlacements holds (int Group, int Extra, long Expires). Tuple element names exist only at compile time. If the code in the other parts of the class reads fields such as .Setting, .Feet, .TTL, .Identity, .Message or .Generation, while the declaration calls them something else, the build fails even though the shapes and types match. That is probably the situation now, because the other parts of the class and the networking code around them use a vocabulary of peer and local slots, feet, settings and generations.

I am choosing to rename the elements in the declarations and not to rewrite every place that uses them. The declarations sit together in one file, and the names in use elsewhere describe the data better. "Peer" and "Local" match the peer slot and local slot that the new LAN snapshot code fills in on NetRemotePlayer. "Setting" matches NetCircuitSetting and CircuitSettingPolicy. "TTL" describes a remote flow centre's float more honestly than "Radius" if it counts down, although I still need to check that against the water-flow code. Renaming at each use site would touch many more files and would keep names that no longer fit the data.

The element types stay the same in every case. _restoredCircuitDeviceProgress stays (int, float). _townSetRestores stays (int, PlacedTownSet, long[]). _validatedFigureSeekers stays (int, int, Vector3, float, float, bool), so its last flag is now called HasFacing instead of riding. Because tuple equality and hashing ignore element names, every dictionary keyed by a tuple looks up exactly as before. This applies to _figureVisitorProfiles, _figureEncounterVisits and _seatOccupants. Deconstruction also ignores names, so call sites that deconstruct are unaffected either way. I leave the neighbouring fields unchanged where their names already match their users, such as _figureEncounterVisitors with Visitor/Owner and _figureEncounterExpiredVisitors with lowercase visitor/owner. I also have to check that no caller still relies on an old name, such as .Center on _figureGreetingVisitAnchors or .Car, which becomes VisitReady.

The second break is the _groundWalkers filter in the constructor. It compares m.Behavior against AnimalBehavior.Ground, which comes from the ValteTor.Core.Ambient namespace. The creature model's Behavior property appears to be typed by a Behavior enum whose walking value is Walk. So I compare against Behavior.Walk and drop the Ambient using directive, provided nothing else in this file still needs that namespace. The rest of the filter stays as it is: it still excludes workers and world figures. I should confirm that Walk means the same set of ground-bound creatures that Ground meant, because otherwise the wandering animals would quietly change.

Other code may need to line up too. The snapshot builder consumes these fields through Capture and Populate methods on the simulation. Whatever those methods read from the tuples has to use the new names. Any test helpers that build these tuples with named elements need the same update.

The first check is that the solution builds cleanly. Beyond that, a small test should confirm that the ground-walker list contains only non-worker creatures with walking behaviour that are not world figures. A round-trip test should confirm that a restored circuit device keeps both its setting and its progress, and that a town set placement survives a snapshot capture and apply with its local slot, building and generation unchanged.